The observation file step in the OSTRICH optimizer dialog does not work when the working directory uses forward slashes. Picking a file leaves a full path in the box, and Parse and Preview stay disabled. Parsing is also wrong for a common layout: a one-character value such as the time "1" in "1 3.0" runs into the next value because the separator after it is dropped. The optimizer needs to read model output the way the model writes it. Browsing, previewing and parsing a file in the working directory should work on any platform, and one-character values should stay separate tokens.

Everything in ObservationForm that touches the observation file uses Definition.Store.Directory & "\", joined to EnhancedTextBox3.Text everywhere except the browse handler, which strips it as a prefix. This happens in the browse handler, Button3_Click (Process.Start), the TextChanged handler that enables Button1 and Button3, and the StreamReader in Button1_Click. Where the separator is "/", the browse handler's Replace never matches, so the full path stays in the text box. The existence check then joins the directory to that full path with a backslash, it fails, and both buttons stay disabled. I'll switch every join to System.IO.Path.Combine and strip the prefix using Path.DirectorySeparatorChar. I'll also spell out System.IO. in full instead of IO., matching how I'm writing the same calls in the OSTRICH class.

One side effect needs a look. Path.Combine returns its second argument when that argument is rooted, so a file picked outside the store directory keeps its full path but may now pass File.Exists. The comment says such files leave Parse and Preview disabled, and I'd rather not state that behaviour without checking it. The Replace is also still an exact string match. A directory stored with a trailing separator, or with different casing, won't be stripped. That problem is not new.

The tokenizer bug is separate. A separator is kept only if Str equals EnhancedTextBox2.Text(0), the line is long enough, and the previous character is not a separator. Any other separator or line break goes to Continue While. The length test is Line.Length > 1, so a separator after exactly one character is dropped, and "1 3.0" becomes "13.0". Changing it to > 0 keeps the rules the comment describes: runs of separators collapse, leading separators are dropped (an empty Line still fails), and the value before the separator only needs at least one character. I'll update the comment to say "at least one character".

The same separator cleanup is happening in OSTRICH (OstrichPath, OstInTXT, OstOutputTXT and the writer) and in MainForm's .OST existence check, so the whole optimizer flow agrees on paths. A test should put model.out in the working directory and set EnhancedTextBox3 to its relative name. It should then check that Button1 and Button3 become enabled, and that parsing the measured file with a space token keeps "1" and "3.0" as separate entries in FileArray.